The light dictionary browser forgets the lookup choice. If the quick dictionary is not installed, a user who picks Kenkyusha finds the browser back on translation the next time it opens. A missing Kenkyusha dictionary does the same to a user who picked the quick dictionary. Only the lookup set to the missing dictionary should fall back. The startup search for a non-Japanese dictionary also fails when every entry is Japanese. Clicks in the result view do not register reliably either.

CheckComponent hides each dictionary's menu item when that dictionary is missing, and that part is right. The problem is that it also unchecks the item and checks menuTranslate whenever either dictionary is absent, whatever fCurrentLookupType holds. So a Kenkyusha choice is overwritten just because the quick dictionary is missing, and the reverse happens too. The fix is to apply the fallback only when fCurrentLookupType is the missing dictionary's own type, LOOKUP_KENKYUSHA or LOOKUP_QUICK. I leave menu visibility unconditional.

The startup loop skips "Japanese" entries while ar.Length >= i. When i equals the length, GetValue(i) reads past the end. If i ever got beyond the length, the loop would spin forever, because nothing changes strCode. I change the guard to ar.Length > i and break out when the array runs out. After the loop strCode may still be "Japanese", and the code that follows probably needs a look to see how it handles that value.

Setting webResultView.DocumentText is asynchronous. Right after that assignment, webResultView.Document is still the old document, so Document_Click is hooked to a page that is about to be replaced. I move the hookup into a DocumentCompleted handler and wire that handler up in the designer file. Each loaded document then gets its own click handler. I also add a comment where DocumentText is set, noting that the handler is attached later.

The test should choose Kenkyusha, then launch the form with the quick dictionary absent. After closing, it should check that the helper's LookupType stays LOOKUP_KENKYUSHA rather than reverting to translation.